The host program that loads the ViewModelDiagram package outside Visual Studio can only open a .vmcd through the package's editor factory, print what the document and diagram hold, and optionally save it. It cannot run a custom tool. That leaves no way to see, from the command line, what the package's code generator produces for a model. It also leaves no way to see what a .tt text template using the package's directive processor gives. The host should be able to run either custom tool the way Visual Studio does. It should print the errors the tool reports and the generated code, and exit non-zero when errors occur.

Today Main reads the options, keeps the one argument that does not start with "--" as the file, loads the package type, and sites it on a HostServices instance through IVsPackage.SetSite so that Initialize runs. It then finds the ProvideEditorExtensionAttribute for the file's extension and opens the file through that editor factory. At the end it prints the document data and view, saves if --save was given, closes and returns 0. Nothing in it reaches an IVsSingleFileGenerator. So the code generator and the text template path can only be exercised inside Visual Studio or in the unit tests.

I want two new entry points. The first is --generate on a .vmcd, which runs the package's own generator. The second is any file with a .tt extension, compared case-insensitively, which runs the text template custom tool, TemplatedCodeGenerator from the TextTemplating VSHost assembly. Both branch off right after SetSite. The package has to be sited first so its directive processor and services are registered. The editor factory lookup is not needed for these paths. After the tool runs I close the package and return the tool's result.

To find the package's generator, I could name its type directly, but the host otherwise refers to the package only through packageType. So I take the single type in packageType.Assembly that implements IVsSingleFileGenerator and create it with Activator, the same way the new CodeGeneratorTests do. Using Single means the host fails loudly if the assembly ever has zero or two such types, and I prefer that to silently picking one.

Running a tool follows the IVsSingleFileGenerator contract. I call Generate with the file path, its contents, an empty namespace, a one-element IntPtr array for output and a progress sink. Then I copy size bytes out with Marshal.Copy and free the buffer with Marshal.FreeCoTaskMem, because the tool allocates it with CoTaskMem. The output is probably UTF-8, possibly with a BOM, so I decode it with a StreamReader over a MemoryStream with UTF8 and BOM detection on. That way a leading BOM does not end up in the printed text. I ask DefaultExtension for the extension and print the generated file's name, the input name with that extension, before the code. When a tool fails it usually returns empty output, so I print the heading and code only if the text is non-empty. The usage message needs to mention both new forms, and the header comment should describe them.

The progress sink is a small nested class implementing IVsGeneratorProgress. GeneratorError counts only real errors, where fWarning is 0. It prints each report on one line marked as error or warning. The line and column are shifted by one, since the tool reports them zero-based. Only the first line of the message is printed, so multi-line compiler output stays readable. Progress just returns S_OK. The exit code is 1 when any error was reported, otherwise 0. Warnings alone do not fail the run, and a thrown HRESULT from Generate still throws through ErrorHandler.

For testing, the generator itself is covered by CodeGeneratorTests. That test checks that the sample model yields classes that compile, and that a broken model gives empty output plus errors. For the host I would check three things. --generate on the sample prints a .cs heading and code and exits 0. A malformed .vmcd prints an error line and exits 1. A .tt that uses the package's directive processor runs through TemplatedCodeGenerator with the processor the package registered at SetSite.